When a track's first and last points sit at the same position, closing the spline, SplineManager should remove only the repeated last point. Today it deactivates the last point but destroys the one before it. The closed track then loses a real node and keeps an inactive duplicate.

When the distance between the first and last entries of splineChildList is under 0.01, the code deactivates the last element. It then removes that last element from the list, and only after that calls DestroyImmediate on whatever is now at Count - 1. Because the list has already shrunk, that index points to the former second-to-last point. So the real node is destroyed and the duplicate is left inactive in the hierarchy. The old comment describes this behaviour but treats it as intended.

The fix is to destroy the last point while it is still at Count - 1, then drop it from the list. Capturing the element in a local first would also work, but reordering the two calls is the smallest change. The comment gets updated to match.

The test should build a track with four children, where the first and fourth share a position, and call SetSceneSpline. It should then assert that the remaining children are exactly the first three, in order.